Replaying a level for 4 or 5 stars pays gems again when the player's earlier best was already a 4-star result. Only a first-time 4- or 5-star claim should pay gems; any repeat after an earlier 4- or 5-star result should pay coins, so gems can't be farmed.

In girl2, the 4-star and 5-star branches both switch to the coin reward (coinReward active, coinText "4000" or "5000") only when b > 4000. The comment justifies this by saying the 4-star band tops out at 4000. But the 4-star band starts above 3500. So a previous best between 3501 and 4000, which is already a 4-star result, falls through to the gem path on a replay. The cutoff should be the lower edge of the 4-star band, not its top.

I'll change both branches to b > 3500 and correct the comment. I'm not picking a per-branch threshold, because a previous 4- or 5-star claim should turn either reward into coins. At the edges, b of exactly 3500 still pays gems, and b of exactly 4000 now pays coins. The lower-star branches probably use similar cutoffs and need a look. A test should pin a previous b of 3501–4000 yielding coins for both 4 and 5 stars, and b = 3500 yielding gems.